The web service's Execute now returns its result dataset through an out parameter rather than a ref one. This query code still passes its result dataset by ref, so it no longer matches and will not build. Both query paths must call Execute the new way, with their results and failure handling unchanged.

Both query paths in this file build InDataSet, declare myQueryCondition as null, and call StaticVariable.sZENLEREXWebService.Execute with ref. On success they read the QueryReturnTableName table from the result. The first path also checks that InDataSet is not null. A false return leaves the grid and count as they are and shows no message here. The other new client code (list, tree and security helpers) already calls Execute with an out DataSet, so the signature has probably changed to out. These ref calls are the holdouts.

Changing ref to out at the two call sites is enough. The null initialiser is now redundant but harmless, and I leave it. With out, the service must assign the dataset, and the branches only read it after a true return, so behaviour stays the same. Other ref callers of Execute elsewhere still need a look. The test is that the file compiles and a query still fills the grid.